The upload title data panel lets us save the three title secret keys and pick an environment, but pressing an upload button does nothing at all. It should push every file in the project's TitleData folder to the chosen PlayFab title as one title data entry each. The entry's key is the file name without its extension and its value is the file's text. Each outcome should be logged, so editors can update dev, stable or live title data from the tool.

Right now UploadTitleData(titleId, titleKey) is only a stub that does a yield break. The buttons start it with the right title id and key, for example m_titleIdLive and m_keyLive, but nothing goes out. I'll point PlayFabSettings.TitleId and DeveloperSecretKey at the chosen title. Then I walk Directory.GetFiles under Application.dataPath + "/TitleData" and call PlayFabAdminAPI.SetTitleData for each file. The key is the file name without its extension and the value is File.ReadAllText of the file.

I could fire every request at once. Instead, each upload waits on an answered flag, spinning on yield return null, before the next starts. This keeps the log order readable and avoids piling requests onto the admin API. The error callback also sets the flag, so one failed file doesn't stall the rest. It logs GenerateErrorReport along with the key and title id. The settings are global, so they are reassigned on every run. A test should click an upload button and check that only one entry exists right after the click. After running frames, both files should be stored under the right title, keyed by their base names.